The leftover sweep sometimes leaves a parts file or folder behind for a download whose target file no longer exists, just because a resume record sits next to it. Leftovers of gone downloads should all be cleaned up, while anything belonging to a download whose file still exists stays untouched.

Today SweepPendingDeletes skips a parts entry if either the target file exists or a resume record for that target exists. The same sweep already treats a resume record whose target is gone as a leftover to delete. So the resume check only protects parts that belong to a download that is itself being cleaned up. Whether such parts survive then probably depends on which pass reaches them first, which is fragile. The target file existing is the one real sign that the download is still live. I'll make that the only condition for keeping parts, and drop the matching sentence from the summary comment.

The edge cases are parts stored as a folder and leftovers in subfolders. The existing delete branch and the subfolder search already cover both, and I leave them alone. A test should put a gone download (resume record plus parts, in a subfolder) next to a live one under one root. It should check that the gone download loses both entries, that the count returned is exactly 2, and that the live download keeps both its resume record and its parts.